The Server Manager's Databases menu has no automated coverage. Nothing checks that it lists the databases, or that choosing one asks for the log-on once and then opens that database as administrator. A regression in this flow would go unnoticed. A UI test should exercise the whole path, from opening the menu to seeing the database in the tree.

The Server Manager tests drive the program inside a ProgramDomain with a staged callback, using helpers such as OpenDatabases, RootNodes and ProgramDomain.Item. I want a test for the Databases menu in the same style. First it waits until OpenDatabases succeeds. Then it waits for a "Sample" item to appear and clicks it. Before the click it queues an answer for the log-on dialog with ProgramDomain.AnswerNextDialog("OK", ...). Finally it waits until the tree has at least two root nodes, records how many there are and closes the window. Polling each stage, rather than assuming timing, avoids flakiness while the menu or tree is still populating.

To fill in the log-on I want to reuse ConnectTests.LogOnAsAdmin rather than copy it, so that helper has to become internal instead of private. The test should pin down three things: no error was recorded, exactly one dialog was answered (the log-on is asked once), and exactly two root nodes are present once the database is open.